After the user drags the brush list to scroll it, setting CurrentBrush from code does nothing visible: the selection does not move and SelectedBrushChanged never fires. A programmatic brush change should always select the brush and raise the event, whatever touch gesture came before it.

Element_MouseLeftButtonUp returns early whenever _manipulationDeltaStarted is set, so a release at the end of a drag counts as a scroll and not as a selection. That is right for real releases. The CurrentBrush setter probably routes through the same handler, though, and the flag seems to stay set after a scroll. So a later assignment from code hits the same early return and is dropped silently. It is not a release, so the scroll rule has no business applying to it. The setter appears to pass a null event args, and I can use that to tell the two apart. I'll guard the early return with e != null so only genuine mouse-up events can be ignored. I'd rather not clear the flag in the setter, since that would couple the setter to gesture state it shouldn't touch.

The test hosts a BrushSelectControl and presses the first tile in panelRoot. It moves 55 pixels down and releases, then asserts the change count is still 0, which pins the scroll rule. Then it sets CurrentBrush to BrushType.Eraser and expects exactly one change. The test needs a using for Fantasia.Brushes.